When a layout with several child layouts is saved, the items of the second and later children are meant to be written in the same order as the first child's save order, with any extra items appended after them. Today that ordering has no effect on what is written, so later children come out in their own internal order and do not line up with the first. Separately, the fixed "URL" text item created with the text www.labelmaker.example has no print length set to match its text. Both should be fixed so saved output is consistent.

In the save routine, each child layout goes through a loop over clyt.items that switches on itemBase.type and handles each item. The block that builds order1 from the first child via GetSaveOrder(), and for later children rebuilds a LayoutItemBaseCollection in that order, runs after this loop. So by the time clyt.items is replaced with the sorted collection, the items have already been handled in their original order. The reordering therefore does nothing for the written output, which is why later children do not follow the first child's order.

The fix is to move the whole ordering block so it runs before the per-item loop, leaving its logic unchanged. For the first child it still only records order1. For later children it picks items by id in order1's sequence, then appends items whose ids were not picked, keeping their relative order, and replaces only the working copy's items. I prefer moving the block over re-sorting the output afterwards, because the loop is the single place items are handled and it should simply see the sorted collection. One thing still needs a look: the block assumes every id in order1 exists in the current child. If the indexer returns null for a missing id, a null would be added to its, and the type switch would now hit it directly. I will check what the indexer does there.

The URL item gets dataSource Fix, dataLen 0 and a fix data string, but no printLen. I will set printLen to the measured length of that same string, using et.GetLength and a cast to ushort, before MakeSize(et) runs. A test should save two children whose items share ids but sit in different orders and check that the second child is written in the first child's order, with an extra id appended at the end. Another test should check the URL item's printLen against et.GetLength of its text.